In the staying-over list, a leave whose check status is beyond "1" (for example "2", shown as 퇴원) has a return date and time but an empty duration. Only check "1" gets the 소요시간 filled in. Every row that shows a return date should get its duration too, so staff can see how long each patient was out.

Today the list loader computes dtStartYmdTime and dtEndYmdTime, and from them the hour:minute duration, only when Trim(m_staionRec.Check) = "1". A record with check "2" still has sol_rymd and sol_rtime set, so the screen shows its return, but the duration cell stays blank. I will widen the condition to Check >= "1". Adding "2" by name would miss any later status code that also carries a return date. This is a string comparison. That is fine for single-digit codes, but a multi-digit or non-numeric check value would still need a look. Rows with check "0" or an empty value keep skipping the date math, which avoids CDate on empty dates. I will also update the comment to match.

For the test, I will insert a check "2" row for chart 10002 from 20261214 140000 to 20261214 160000, inside the searched period. The test should assert that the row appears in the chart order, that its 상태 shows "퇴원", and that its 소요시간 is "2:00". The existing assertions for the other rows stay as they are.